The generic stat block's stat rows (the single, split and min/max stat objects) are built without their token-indicator button. A stat's "indicated" state has no clickable control and no image to show it, so users can't toggle or see that state on those rows. The min/max stat also doesn't treat its second field as a number, unlike what a min/max pair needs. All three stat row kinds should get a working indicator button that shows its state on its own image. The min/max stat should take a numeric alternate field.

Right now the three stat resources registered under Encyclopedia, noteFieldStatBlockGenericSingleStatObject, SplitStatObject and MinMaxStatObject, each call Build<DrasavoNoteFieldUIStat> with only a name. No setup callback runs. So stat.fieldindicatedBtn is never assigned, and the min/max variant keeps the default altFieldIsNumber. Elsewhere in this file Build already takes an optional configure callback (EncyclopediaMenu uses m => m.notePanel = notePanel). That is the natural place to wire the missing parts.

The button setup is the same for all three variants, so I'll put it in one static helper, IndicatorButton. It makes a child named "fieldindicatedBtn" via Child, puts a DrasavoUIImage on it so the button can draw its state on its own image, and then assigns a DrasavoButton to stat.fieldindicatedBtn. The image has to be added before the button, in case the button looks up a graphic when it is added. The single and split stats can pass IndicatorButton straight in as a method group. The min/max stat needs a lambda that calls IndicatorButton and then sets altFieldIsNumber = true. Another route would be to set the defaults inside DrasavoNoteFieldUIStat itself. But the other views here are composed in this registration file, and only min/max should have a numeric alt field, so doing it per variant here fits better.

Some details still need a look. I assume Child creates a child GameObject rather than only finding an existing one; I should check. The child name has to match exactly what DrasavoNoteFieldUIStat expects, if it ever looks the button up by name. These objects are built fresh each time through Resources.Register factories, so no state is shared between instances.

The tests are being split into a partial NotesStartTests class, with a new file for field jobs that uses right-click menus, prompts and RefreshWindow. For this change, a test should add a generic stat block with each stat kind and refresh the panel. It should then assert that every DrasavoNoteFieldUIStat has a non-null fieldindicatedBtn with a DrasavoUIImage on the same object, and that only the min/max stat has altFieldIsNumber set. Better still, the test should click the indicator and check that the saved note records the toggled state.